In the CR_SpellChecker plugin, removing an error highlight for a marker can throw a null reference exception. This happens when the document has no adornment host, no error-highlight holder, or no adornments under the key. The method should quietly do nothing in those cases instead of crashing.

Right now the code checks only that doc is non-null. It then chains GetAdornmentsHost(), FindHolder(ErrorHightlightAdornment.STR_Holder) and GetAdornments(ErrorHightlightAdornment.STR_Key) in one expression and iterates the result, matching each ErrorHightlightDocumentAdornment's Range against marker.Range. If any link in that chain returns null, the call or the foreach throws. That can probably happen for a document that never had a highlight added, so no holder was ever created. A document whose host isn't set up yet is a likely second case.

The method already bails out early when doc is null, so I'm keeping that style. I'll split the chain into locals and return early after each step if the value is null. This is clearer than wrapping the block in a try/catch, which would also hide real errors. A test should call this path on a document with no holder, then again with a holder that has no adornments under the key, and confirm that nothing throws and nothing is removed.